In Hlw3_CloudMove.Update, the local holding the frame time is spelled "delataTime", a typo that makes the cloud-wrapping logic harder to read and search. Rename it to the correct spelling so the code reads clearly. The cloud's movement must stay exactly the same.

Update copies Time.deltaTime into a local named delataTime. It then moves the cloud's localPosition.x left or right by that value times speed, depending on dir. When the cloud passes 250 units beyond the screen width on either side, it wraps to the other end. The name is simply misspelled. Nothing breaks, but it reads like a mistake and hurts grep. I'll rename it to deltaTime. That name matches the Time.deltaTime property it copies, and that is fine in C#, since one is a static member accessed through the type. I considered dropping the local and calling Time.deltaTime directly in both branches. Keeping the local is a smaller change and reads the same.

The local is used twice, once in the toLeft branch and once in the else branch, so both uses need the new name. The comparisons against -250 - Screen.width and Screen.width + 250 stay as they are. So does the wrap assignment. This is part of a broader pass fixing unclear local names, like vvv, mutipl and delect elsewhere. No behaviour changes, so a compile check is enough. If there's a test, it should only confirm that clouds still wrap at the same bounds.